When a split view is closed in the syntax editor, the selection jumps even if the closed view was not selected. Removing the first view clears the selection entirely. Closing other views should leave the selected view selected. Closing the selected view should select a view that remains.

Right now the removal code checks only where the view sits. If it is at index 0 in Views, selectedView becomes null. Otherwise the selection moves to Views[0]. The view being removed may not be the selected one, so removing a pane the user is not working in still moves the selection. For example, collapsing a split while the bottom-left pane has focus throws that pane's selection away, and ResetViews probably ends in the same place. The check should ask whether the view is the selected one, not whether it is first.

The new rule: if the removed view is not selected, leave the selection alone. If it is selected and it is the only view, clear the selection. If it is selected and is Views[0], the code still runs while the view is in Views, so pick Views[1]. Otherwise pick Views[0]. The test should focus the bottom-left view, set VerticalSplitPosition to 0, and assert it stays selected. It should then call ResetViews and check that topLeft ends up selected and is the single view left.